When a region search designer is disposed, for example when its component is removed or the view closes, the capture behavior it pushed onto the designer's behavior service stays on the stack. That leaves stale mouse capture behind. Disposing the designer should remove its behavior.

Right now `RegionSearchDesigner` creates a new `RegionSearchBehavior` during initialization and hands it straight to `BehaviorService.PushCaptureBehavior`, but only when `BehaviorService` is non-null, because Mono's designer has none. Nothing keeps a reference to it, so nothing can pop it later. The behavior probably keeps intercepting input after the designer is gone. The fix is to store the pushed instance in a field and override `Dispose(bool)`. When `disposing` is true and both the field and `BehaviorService` are non-null, it pops that exact instance, clears the field, and then calls the base.

I keep the pushed instance rather than popping whatever is on top, because other behaviors may have been pushed since. I'm applying the same fix to `RegionDesigner`, whose behavior comes from `CreateBehavior()`. A test should cover several things: dispose removes the behavior, a second dispose is a no-op, and a null service or a finalizer-path call does not throw.